The submarine section's boat animation clock is stored in a private field whose name is misspelled as "Elaspe". The same field drives the turn animation, the surfaced oxygen refill timer and the frame selection for the sub sprite. The misspelling makes the code harder to search, read and discuss, and it sits beside a comment that refers to the clock by that broken name. Please give the field a correctly spelled name everywhere it is used in this file. Gameplay behaviour must stay exactly the same, since this is purely a readability cleanup.

The field `_BoatTimeElaspe` is a double that accumulates `gameTime.ElapsedGameTime.TotalSeconds` each update. It is reset to zero in several places: when the sub is restored to `_Boat1` with `_Turning` cleared, at each of the four turning branches that set `_Turning = 0.3` and switch to animation sequence Two, and at the surfaced reset path that calls `ResetShown2`. While surfaced it acts as the oxygen refill timer. Once it passes 1.55 seconds it resets, and oxygen is added if `Oxygen` is below 100. Otherwise it wraps at 0.85 seconds. Finally it is passed to `_Sub.Animation.Update`, so every reset restarts the current sequence at its first frame. Nothing is wrong with that logic. Only the name is wrong.

The field is private to this class, so a straight rename to `_BoatTimeElapsed` inside this file covers every reference. I'll let the IDE do the rename rather than search and replace by hand, so no occurrence is missed and nothing unrelated that happens to contain the substring gets touched. The comment above the `Update` call names the field in prose, and automated renames often skip comments, so I'll update that text by hand to keep it accurate.

I could also fold the field into something more descriptive, such as splitting the oxygen timer from the animation clock. But the comment explicitly relies on the shared clock: resetting it is what restarts the sequence, and the oxygen branch reuses the same value. Splitting them would change timing behaviour, which is outside this cleanup. A pure rename keeps every comparison (`> 1.55`, `> 0.85`), every reset point and the `Oxygen < 100` check exactly as they are.

This fits the broader naming pass happening alongside it. Elsewhere in the classes, the screen-position locals called `typ`, `Z` and `W` are being renamed to `Top` and `Left`, with their visibility windows (-100 to 900 and -100 to 580, or -400 to 1200 and -400 to 880 for the map pieces) left untouched. I should keep my change equally mechanical. Since the field is private, no other file should reference it, so it is probably safe to leave other files alone for this rename. A quick project-wide search for the old spelling is still worth doing in case reflection, serialization or a debug display uses the string form.

On edge cases: there are none in behaviour, because the emitted IL is identical apart from the field name. The one risk is a missed reference, but the compiler will catch any remaining use of the old name. A stale comment is the only thing it won't catch, which is why I'm checking the `Update` comment by hand.

For testing, there is little to assert beyond a clean build. If there are tests or a manual check, they should confirm three things: turning still restarts the turn animation, surfacing still refills oxygen in steps of 10 every 1.55 seconds, and the regular animation still loops at 0.85 seconds. Those are the behaviours that depend on this clock, and they should be unchanged.